The boss tests still pin several game bugs that are about to be fixed. On Retry after the result screen, the coins from the run get banked a second time. The pause button stays hidden at the start of every stage, not only in the tutorial. The Desert boss's first line of still bullets is placed from a stale point instead of 25 units ahead of the player. The tests should check the corrected behaviour: Retry keeps only the already-banked souls, in memory and in the save; pause works through its visible button; and the Desert line is aimed at the player.

In the Retry handler, the score is reset, then `stage.coin` is added to `data.souls` again before saving and returning to the same sub-stage. Its comment admits that after `showResult` the same coins are counted twice, and the boss test accepts this by expecting 180 souls. Once that extra banking is gone, the souls should stay at the result-screen total. I want to assert both `Play.Data.souls` and `Saved.souls` as 140, so the in-memory value and the saved value both show that nothing was added, and still check that stage 2, sub-stage 1 restarts.

`StageCanvas` also hides `PauseButton` at start on every stage, even though the tutorial check just above it already handles the one case that needs hiding. Because of that, the pause test has to press and release the Pause input. When the button stays visible, the test should click `PauseButton` itself, which also checks that the button is there and works. It should still see timeScale 0, a disabled controller, an open PausePanel and ShowShot selected.

`EnemyGunBossDesert` only re-aims its line when `attackShotCount` goes past `shotCount`. Each Attack starts the count at 0, so the first line uses whatever `attackShotPoint` held before. Re-aiming on count 0 as well means every Attack lays its line 25 units along the player's facing. In the boss volley loop I will collect the fresh bullets into a list instead of just counting them. For the Desert boss (n == 2) in Attack with a non-empty volley, I will assert that the first fresh bullet is between 24 and 26 units from the player, which leaves some slack around `shotDistance`.

The Sea boss test needs a small change too. The enemy group now probably lets out teams whose counts were passed by several kills in one frame, and that release takes a short moment. So before waiting for enemy bullets, I add a 0.1-second wait. That way the later check for live enemies and Team objects does not run ahead of the release.